The vertical scrollbar's Scroll event is wired to a handler named hScrollData_Scroll, which implies a horizontal data scrollbar that does not exist here. Rename it so it matches the control it serves. This keeps the indicator's UI code readable and avoids confusion when it is maintained later.

The indicator builds a VScrollBar called vScroll, docked right, and subscribes its Scroll event to hScrollData_Scroll. DetachControls unsubscribes the same handler, and the handler only calls ChartControl.Invalidate() so the chart repaints. Nothing is broken at runtime. The problem is the name: it suggests a horizontal scrollbar over some data, while the only scrollbar here is vertical. Anyone reading the attach, detach or update code could go looking for a horizontal control that isn't there.

I'll rename the method to vScroll_Scroll, the usual control_Event naming, and use that name in the attach, the detach and the definition. The += and -= have to name the same method, or detaching would leave a stale subscription. Other code might also refer to hScrollData_Scroll, so I'll search the project before renaming. A test would only need to confirm that the file compiles, that scrolling still repaints the chart, and that removing the indicator detaches cleanly.